The game never shows the plugin manager's banner on its own. The banners controller attached to the game manager is empty, so a banner appears only when something calls the plugin manager directly. A banner from the banner sequence should show while the menus are up and hide while a level is played. The sequence should rotate through each provider in turn, with the interactive icons last.

BannersController is named only in GameManager's RequireComponent list and holds nothing, so no banner appears unless a caller invokes PluginManager.ShowBanner. The current P4 test only checks that ShowBanner and HideBanner return true nine times with waits in between. It says nothing about when the game shows a banner by itself. I am giving the controller a Start coroutine. It waits one frame so that PluginsBinding's game state receives the level events first. It then hides the banner on LevelManager's OnLevelLoadStarts and shows it on OnLevelUnload and on PluginManagerIsReadyEvent. It also shows it at once if the manager is already ready. That covers the case where readiness fired before the controller subscribed.

The test should follow this flow. After "wait 4" the output should contain the admob banner showing. A tap into a level should hide it. Clicking Menu should bring the banner back, this time from AS. Seven hide-then-show cycles should then walk the rest of the sequence and reach II. The test should also check that the PMInteractiveIconController it finds has an app selected. That confirms the cross-promotion pick happened, not only that the log line appeared.